Every lookup of the open-tab collection goes through an unreadable access path, `App.glEnOxfulL.FfafIhnHwLD`. It is hard to read, hard to search for, and easy to misuse. Code should reach the tab view model and its `MultiTabItems` through clearly named app-level members, and behaviour must not change.

Here, after inserting a blank page, the code takes `singleTabView.TabItemID`, finds the matching `TabItemModel` in `App.glEnOxfulL.FfafIhnHwLD.MultiTabItems`, casts its `TabContentControl` to `ucSingleThumbNailView` and calls `LoadPdfInBackground`. The same unclear chain shows up in many other places: adding pages, setting passwords, the scanner, save-as, closing tabs and the exit check. It covers `MultiTabItems` and `method_19`. Renaming a single call site would leave the project half-converted, so I'm renaming the app-level members to `AppViewModel` and `TabsViewModel` and updating every caller together. Any call site I miss will fail to compile, so the build shows me whether I got them all.

This is a pure rename. The lookup stays a `FirstOrDefault` on `TabItemID`, and if no tab has that ID the null `item` still throws, and the catch only logs it. I'm deliberately not fixing that here. A test should check that inserting a blank page still reloads the right tab.